The automatic audit log records saving a brand-new entity as an "update" instead of a "create". When a save request arrives without an id, the handler gives the new entity its id. By the time the audit entry is written, the request looks as if it always targeted an existing record. So the log misreports what users did. Creates should be logged as "create", and edits of existing records as "update". The entry should still carry the id of the entity that was created, so it can be traced.

Right now the dispatcher deserializes the request into requestDto, runs handler.HandleRequest, and then calls TryWriteAutomaticAuditLog. That method extracts entityId and copyOfId from the same requestDto and feeds entityId into ResolveSemanticAction along with the handler name. It probably tells a create from an update by whether an id is present. A save handler assigns the new id onto the request object it was handed, so the extraction after the handler always finds an id. A create therefore resolves to "update". The cause is timing: the audit code reads the DTO after the handler has changed it.

My fix is to take the id with TryExtractEntityId right after deserialization and before the handler runs. I pass that value into TryWriteAutomaticAuditLog as a new parameter and use it only to resolve the action. I keep the id extracted after the handler for the logged EntityId, because that is the useful value for a create: the id the entity actually got. Cloning the DTO before the handler, or changing save handlers to stop mutating their input, would both be heavier. Both would also reach well beyond this one file.

All three calls to TryWriteAutomaticAuditLog need the new argument: the success path, the RawHttpRequestHandlerException path and the general exception path. I declare the variable before the try block so the catch blocks can see it. If deserialization or anything before it throws, it stays null, which matches requestDto also being null there. A test should send SaveUserProfile without an id and check for action "create" with EntityId equal to the returned id. It should also send SaveUser with an existing id and check for "update" with that id.